The MetaStock export code no longer agrees with itself on how interval kinds are named. This reader/writer, the export dialogs and the grid that shows a stored interval each use their own spellings for minute, hour, day and tick intervals, and some still import an old namespace. So the export part of the project does not build. I want every export path to use the one interval enumeration that the shared framework defines, with unchanged behaviour: the same mapping from MetaStock periods, the same record lengths, and the time field written only for non-daily data.

This file reads and writes MetaStock data. When it reads the master records, it maps the stored period to an interval kind. A period of 1 becomes minutes and a period of 60 becomes hours. Unknown periods are skipped. Non-intraday records count as days, and one case maps to TICKS. Later the writers emit a date for each candle. They add a time only when the interval is not daily, then the prices. The reader applies the same rule when it decodes records, and the record length comes from the interval: 16 for ticks, 28 for minute and hour, 24 for day. All of this refers to the members MIN1, HOURLY and DAY, which the shared enumeration in SpbBSKnownLayer.Framework does not have. Its members are TICKS, MINUTE1 through MINUTE30, HOUR1, HOUR4 and DAY1.

The cause is plain naming drift. The dialogs use intMinute/intHour/intDay, Minute/Hour/Day/Ticks, and IT_MIN/IT_HOUR/IT_DAY, and this file uses MIN1/HOURLY/DAY. I could add alias members to the enum so that each caller keeps its spelling. That would write four vocabularies into one type and leave the confusion in place. Renaming the callers to the framework's names is the honest fix, and the other export files get the same treatment. I also drop the bare using of SpbBSKnownLayer here. The framework, resources and dataset namespaces are imported on their own, so the root import is probably unneeded. I still need to confirm that nothing else in the file relied on it.

The meaning must stay exactly the same. Only the member names change, so the period-to-interval mapping, the length table and the "not daily means write a time" checks keep their current logic. TICKS stays a non-daily type, so tick records still carry a time. The enumeration has more kinds than the length switch covers (MINUTE5, MINUTE15, MINUTE30, HOUR4). Those still fall to whatever the default branch does today, and I am not widening MetaStock support in this change.

One thing needs a look. The grid casts a stored row["interval"] value to the enum, so the enum's numeric order now matters. TICKS is 0, MINUTE1 is 1, HOUR1 is 5 and DAY1 is 7. If interval values were saved with an older numbering, they could display as the wrong kind or leave the cell empty, so I should check where that column is filled.

Tests should pin several things down. Master records with period 1, period 60 and a daily marker should map to MINUTE1, HOUR1 and DAY1, and an unknown period should be skipped. Record lengths should be 16, 28 and 24. Day records should have no time field while minute, hour and tick records do. A write-then-read round trip should give back the same dates and prices for each supported interval.